The declaration business logic cannot read a batch's statistics rows. Given a declaration month and batch, callers need the summary row from YHSB_HZW_ZL and the A4 row from YHSB_HZW_DBTS. The statistics page and the export path that builds invoice records on it need this, matching how 011's DeclarationDataLogic already works.

This class already queries through aJhj1lnTyi and has a method that gets declaration statistics by sb_ym. Nothing here returns the raw batch row of YHSB_HZW_ZL or YHSB_HZW_DBTS, though. Code elsewhere now needs that row: the statistics page, and probably the incremental invoice export (zlkz_je, zlkz_je_DBTS) and GetCkAmt in another logic class. I'm following 011's SelectTtshzb and SelectDbts so callers get the same shape of data. That means a DataSet filtered by equality on both sb_ym and sb_pc.

I could write SQL strings by hand, as some of the export code does. I'll use aJhj1lnTyi.Query with Tuple conditions and QueryCondition.等于 instead, which keeps the values out of string concatenation. The column names stay the stored names, sb_ym and sb_pc, because the entities are going back to column-named properties. A test should check that only the row for the given month and batch comes back. It should also check that a batch with no row gives an empty table, not an error.